The system configuration list in the control panel builds its table rows by dropping stored text (site name, footer info, title, keywords, description, company, author, copyright, type name, language name) straight into the markup. When any of these values contains characters such as <, > or &, the table shows them wrongly or the row layout breaks, because the browser reads the text as markup. Each cell should show exactly the text that was saved, character for character, no matter what it contains, so administrators see and can check the real configuration values.

Right now the list action builds the table as one long string, listStr. For each item it adds a checkbox cell, then for every column whose Chinese header appears in listHeadCn it takes a "<td>$F_Item</td>" template and replaces the placeholder with the raw ToString() of the matching field. At the end it adds the delete and edit link cell. Nothing between the stored value and the finished HTML changes the text, so a value holding tag-like text or an ampersand reaches the page as markup and not as plain text.

The cause is simply that free-text fields are treated as HTML fragments. The checkbox value, the 序号 cell and the action link only use F_Id and F_TypeId, which are numeric ids, so they cannot carry markup and I can leave them alone. The text fields are different: F_Name, F_DownInfo, F_Title, F_Keywords, F_Discription, F_Company, F_Author, F_CopyRight, T_Type.F_Name and T_LanguageType.F_Name are all entered by users and can hold any characters.

My plan is to pass each of those values through HttpUtility.HtmlEncode before it replaces $F_Item. That keeps the way the row is built, the column checks and the template all the same, and changes only what goes into each cell. I could rebuild the list as a proper view and let the view engine encode output, or pull the repeated cell code into a small helper. Both are larger than this problem needs and would touch how the string is consumed, which I'd rather not change here. Encoding the value before the Replace call also means the template's own <td> tags stay untouched. I need to make sure System.Web is already imported in this controller so HttpUtility resolves; if not, the using has to be added.

Some edge cases. If a field is null, the existing ToString() call already throws before encoding comes in; the same goes for a missing T_Type or T_LanguageType. I'm not changing that behaviour, and it is a separate issue. A harder question is whether some stored values are already HTML-encoded, or are meant to hold markup on purpose. F_DownInfo, the footer info, is the one most likely to hold HTML on purpose. After this change any such markup will show as literal text in the list, which is what I want for an admin overview, but it is worth checking how the edit form saves these fields so values don't show up double-encoded as &amp;amp;.

I also want to check what the encoder does to the Chinese text that most of these fields will hold. I expect CJK characters to come through unchanged and only markup-significant characters to become entities, but it is worth confirming on the framework version in use, since a list full of numeric entities would still display correctly yet bloat the output. Whatever consumes listStr on the page should keep inserting it as raw HTML, because the structure is still real markup; only the cell contents are now escaped.

A test should save a configuration whose name, title and footer contain a tag-like string, an ampersand and quotes, then load the list and check each cell shows that text literally and the row keeps the right number of cells. It should also check that plain Chinese values and numeric ids look exactly as before, and that the edit and delete links still carry the right F_Id and F_TypeId.